When a database backup or zipping the backup files fails, the error is swallowed and the backup screen still moves on to zipping and then to the upload panel. Failures should be reported to the user, and the flow should stop instead of offering to upload an incomplete backup.

The method that ends just before the backup handler, probably the zip step (zipBckFiles), wraps its work in an empty catch. Any exception disappears. The handler then hides the progress bar and wait panel, shows pnlUpload, and carries on as if the backup worked. Separately, after the BackUpDb calls, the handler goes straight to "Making Zip File..." without checking whether the database backup succeeded. IsBckSuccesfull already exists as a flag. I assume BackUpDb sets it, but I still need to confirm that and where it is reset to true at the start.

I will make the empty catch set IsBckSuccesfull to false and show the exception with a MessageBox, so the user sees why it failed. In the handler I check the flag twice. The first check comes right after the BackUpDb calls: it hides progBackup and pnlWait, then returns before zipping. The second check comes after zipBckFiles and the lines that hide both, and returns before pnlUpload is shown. Checking the existing flag fits the current structure better than throwing exceptions up into the handler. A test should force the database backup to fail and confirm that no zip is attempted. It should also force the zip to fail and confirm that an error message appears and the upload panel never opens.